When a feed is loaded, nested iTunes subcategories are matched on element name alone. A plain `category` element inside an `itunes:category` is treated as an iTunes subcategory, while the top-level check does require the `itunes` prefix. Subcategories should be recognised only when they are prefixed `itunes`, matching the top level. The several hand-written child-scanning loops across the loaders should all behave the same way.

Right now the channel loader walks `rssChannelElement.ChildNodes` and skips anything that is not an element with LocalName `category` and Prefix `itunes`. For each match, it walks the element's children again, but that inner check only compares LocalName to `category`. So an unprefixed `category` nested under an iTunes category is looked up with `ChanneliTunesComps.FindCategory` and can set a subcategory flag. The same cast-and-filter loop is copied in `SetImageLink`, `SetFroogleProductsType`, `SetTaxShipping` and the item enumeration (`ItemElements`). `FindChild` already does the filtering but returns only the first match.

I'll turn that logic into a `FindChildren` helper that returns every matching child element in document order, with a null prefix meaning no prefix. `FindChild` then returns the first entry of that list. Every call site iterates the helper's result. I'm not adding a prefix parameter to each loop, because one shared helper keeps the matching rules in one place. Using it for the subcategories is what adds the `itunes` prefix requirement. Switching `ItemElements` from `node.Name == "item"` to LocalName `item` with an empty prefix should match the same elements, since `Name` includes the prefix. Tests should check three things: nested `itunes:category` children still set their keys; an unprefixed nested `category` sets nothing; and a top-level category whose text `FindCategory` does not know is skipped along with its children.